Today the Engineer in the engineers' garage both teaches building and sells the machines. Selling machines should be its own stall, kept by a separate vehicle seller, so the machines on offer can follow the village's ring tier. The Engineer should go back to a general shop.

Right now the "engineer" entry in the NpcTypeDatabase defaults holds MerchantKind.Vehicles with StockSize 4. So the one character who teaches building at the engineers_garage is also the machine seller. The ring book is getting per-ring vehicle lists: none for the first two rings, a car and boat in the third ring, and a balloon and then a plane added in the rings beyond. A seller tied to the garage can't show that split cleanly. I'll turn the Engineer into a MerchantKind.General merchant and keep his stock size and dialogue as they are. Then I'll add a new "vehicle_merchant" type that carries the Vehicles spec.

I'm giving the new type no Building, because he keeps a stall rather than a garage. Placement probably has to skip him in rings whose vehicle list is empty. That village-spawn code still needs a look, as does any code that finds the vehicle seller by the "engineer" id. Tests should pin down that the engineer is General and that vehicle_merchant is Vehicles with 4 stock. They should also check that no vehicle merchant appears in the first two rings.